Listing the scene's objects is needlessly expensive: to decide whether a name needs a "#n" suffix, the listing rescans every object for each object it prints, so large scenes get slow. Output must stay exactly the same. The argument conversion for invoked methods also carries special cases that add nothing and could be simpler.

Inside the listing, the local Name function calls all.Count(o => o.name == g.name) for each object to see whether the name is shared. That makes the listing quadratic in the number of objects. I want to group all by name once, keep a dictionary of counts, and look each name up there. Every name in all becomes a key, so the lookup cannot miss. The seen counter and the name#n format stay as they are, so suffixes still follow the order of all. One catch: ToDictionary throws on a null key. GameObject names are probably never null, but I should check that.

In Convert, the string and bool branches look redundant. Convert.ChangeType with InvariantCulture probably returns a string argument unchanged and parses bool text the way bool.Parse does, so one ChangeType call should cover every case. Tests should pin down that duplicate names come out as name#1, name#2 in listing order while unique names stay bare, and that string, "true"/"False" and numeric arguments still convert as before.